When a carrier (Unsou) code is typed into the code box and checked, only the name field and its label are filled. The short-name field and its label stay empty or keep stale values from an earlier lookup. Typing a code should fill them the same way the lookup dialog pick does.

For the Unsou master, CdCheck in Ctl_GcCdBox writes only m_Nm1 and m_Nm1Lbl from UNSOU_NM. A comment there even says that m_Rm and m_Nm2 keep whatever the last lookup left. The ShowSansyo path for the same master works differently: it sets m_Rm and m_Nm1 to UNSOU_NM and also fills m_RmLbl. So a code that is typed behaves differently from one that is picked. It can also show a short name left over from another master. The carrier master has only one name column, so the fix is to copy ShowSansyo: set m_RmLbl.Text and m_Rm to the trimmed UNSOU_NM and leave m_Nm2 alone. The label write needs the same Nothing guard the other labels use. The comment in ShowSansyo about CdCheck becomes untrue and has to go.

In the CdBoxTests theory, the U0002 row currently expects an empty short-name label. It should now expect "みなと便" there. The test should also assert box.m_Rm against the expected rm for every master, not only the label, so that a stale field is caught.